Pulling the YouTube id out of an article's video block often returns the wrong value. For short youtu.be links and embed links, the id comes back as a later piece of markup such as "div" from a closing tag, not the real id. The page then shows a broken video. The id should come only from the link itself.

GetArticleContent2 runs a regex over the InnerHtml of the video element. The first pattern matches "youtu.be/" or "youtube/", and the fallback matches "youtu.be/" or "youtube.com/". Both then skip a prefix with `.*v(?:/|=)` or `(?:.*/)?` before capturing group 1. Because `.*` is greedy and the input is the whole HTML fragment, the optional `.*/` runs to the last slash in the markup. With an embed or youtu.be URL followed by `"></iframe></div>`, that is the slash in `</div>`, so group 1 captures "div". The same flaw can pull the `v=` branch past the URL.

I want to keep both patterns and their ordering and only bound the skipped prefix. I will replace each `.*` with `[^"'<>\s]*` so the match cannot leave the attribute value or cross a tag. Switching to lazy quantifiers would not be enough, because the optional segment could still span tags. In the verbatim string, the quote inside the class has to be doubled. The test should cover an embed iframe, a youtu.be iframe and a watch?v= anchor, each followed by closing tags, and check that the exact id appears.